GetCurTaskId in TransferModel crashes with a null reference when the career-transfer config lookup finds no entry for the current TransferLevel and TransferStage. It should treat a missing config the same as a config without tasks and return 0, so callers keep working.

Right now GetCurTaskId, when TransferLevel is above 0, calls GetTransferData(TransferLevel, TransferStage) and goes straight to transferData.TaskList. Its doc comment even warns that the config lookup is not null-checked. If the lookup returns null, probably because the level or stage has no row in the config, the method throws. It should fall through to the default result of 0, the same answer it already gives for a null TaskList or when no listed task is held by the task model.

The simplest fix is to add a null check on transferData in the existing condition, ahead of the TaskList check. I'd rather not make GetTransferData throw or return an empty object, since other callers may depend on it returning null. I also need to rewrite the doc comment so it says a missing config gives 0. A test should stub a missing config for a positive TransferLevel and check that the method returns 0 without throwing. It should also check that a normal config still returns the first held task.